The popup text for a resource bonus shows the wrong number. It displays the whole change instead of the bonus portion. Its spawn position also ignores an unassigned spawn-location field in Unity. Auto-tracked symbols also drop the delta when they update. The bonus text should show the bonus amount and appear in the right place.

In ResourceSymbol, the auto-track handler calls Set(AutoTrackResource, total) without passing on the delta it receives, so the bonus path probably never sees the change amount for tracked resources. The bonus VFX branch also calls vfx.Setup(delta) when it should use bonusDelta, so the TextExplosion shows the full change, not the bonus. The spawn position uses bonusAddedVfxSpawnLocation ?? transform. For a UnityEngine.Object, the null-coalescing operator bypasses Unity's overloaded equality. A destroyed or unassigned serialized reference is a fake null that ?? accepts, so the fallback to transform never happens.

I'll pass delta through in the handler and feed bonusDelta to Setup. I'll also swap ?? for the ternary form, which uses Unity's implicit bool check. The same ?? misuse on confirmButtonOverride in RewardEffects needs the same treatment. A test should cover an unassigned spawn location falling back to transform, and auto-tracked updates showing the bonus amount, not the total delta.